The pylon controller's partial class calls the same operations by different names in different places. The pylon-sizing routine, the pylon-creation helper, the concrete-coefficient reader and the popup message call each go by a different name depending on which file you look at. The class is therefore probably not building cleanly, and it is hard to follow. Some leftover private helpers for building torus rings also still sit in the file and keep an extra library import alive. Each operation should have a single name used everywhere, and the dead helpers should be gone, so the controller builds and reads consistently.

Right now this part of the pylon controller declares the mass sizing routine as `OptimizePylonDesign`. The other partial files call it as `SolvePylon`, with a ten-argument signature that matches. Pylon replacement has the same split: here it calls `TransformPilonStand(pos)`, while the sibling files call `GetSectionByFloorV3` and `PylonCreate` with a position and expect a `GameObject` back. The concrete coefficient is read through `get_fibcr()` in four places. Every info popup goes through `bb2.errorimpl(InfoPanel, text, float)` on a `MessagePopup`. Because these names disagree across files of one partial class, at least some of the calls probably have no matching declaration. The build is likely broken, or at best it leans on stray aliases.

The fix I want is one canonical name per operation, with every call site pointed at it. For the sizing routine I settle on `MassPylonCalcFunc` and rename the declaration here. The other partial files already need their `SolvePylon` calls switched to the same name. For creation, `TransformPilonStand`, `GetSectionByFloorV3` and `PylonCreate` all collapse to `CreatePylon(Vector3)`, which returns the new `GameObject`. The code that follows each replacement call destroys the old object and passes the result to `SceneController.SelectGameObject`, so the return type has to stay `GameObject`. The coefficient reader becomes `ReadBetonCoefficient()`, and the popup call becomes `ShowMessage` with the same three arguments.

I could keep the old names as thin wrappers that forward to the new ones, so nothing else has to move. That would leave exactly the ambiguity that caused the trouble, with two or three names for one action. Renaming outright and fixing every caller is cleaner. The argument lists at each call site stay exactly as they are. Only the identifiers change, so behaviour should not shift.

`CreateRingTorus` and `CreateRingTorusAlternate` are private and build torus segments through `PrimitiveFactory` and `Torus`. I need to check every partial file of `PylonController` for callers, because a private member is visible to all of them. If there are none, both go. That also removes the only reason for `using ProceduralPrimitivesUtil` in this file, so I drop the import. Before I do, I still need to confirm nothing else here touches `Torus` or `ProceduralPrimitiveType`. Another partial file loses that import as well, so the same check applies there.

Several things outside this file still need a look. `MessagePopup` must actually expose `ShowMessage` with an `(InfoPanel, string, float)` shape. Elsewhere it is also called as `cnd`, so its naming may be inconsistent too. `CreatePylon` must be declared exactly once across the partial class. `ReadBetonCoefficient` must exist and return the float that `job.Fibcr` expects. Other renames are moving at the same time, such as `LoadPylonParameters`, `BuildPylonGroups`, `FindNearestSizeIndex` and `changeLink`. Their callers and any UI event bindings that reference methods by string name, like the old `OnMouseDown`, need checking, because a stale binding would fail silently rather than at compile time.

A test should first pin down that the project compiles with no leftover references to the old names. Beyond that, running the mass calculation from the UI path should still post the same localized messages for both `variantIndex` values. Replacing a selected pylon should destroy the old object and select the newly created one. Single-pylon calculation should still populate `job.Fibcr` from the coefficient reader as before.